Several tests across the Tests project are no longer wanted, including the one that checks functions are discovered from the ELFunctions assembly. They should be dropped so the suite holds only the tests meant to stay, with every remaining test left as it is.

In this file, Assemblies_ListTheirFunctions builds an ELFLK and calls GetFunctionsFromAssemblies on the on-disk location of the assembly containing ELFunctions.G20. It then checks four things: that G20's ID equals ELFunctionsID.ELFunction_G20, that its FileName is "ELFunctions.dll", that ELFunctions.KTS.EKTS_DTNumber is listed, and that ELFunctions.ElUtils is not. Because it relies on the real assembly path and on reflection over the whole assembly, it is tied to how that DLL is built and laid out. It belongs to the same group being removed elsewhere: dictionary discovery, record loading from a reader, the MDP xd3 round trip, and others.

I am deleting the whole method, including its TestMethod attribute. The neighbouring Header_ProcedureDirection test must keep its own attribute and stay unchanged. In the other files, helpers used only by removed tests go too; SkippedDict is the clear case.

Here I still need to check whether anything this test alone used becomes dead, such as a using directive or the ELFunctionsID reference. The test class must still compile and the remaining tests run as before. No new test is needed, because this is only a removal.